The DVR Full monitor does not handle models 100 and 101 the way it handles 102. When the DVR (regulator) monitor writes an LCD contrast and backlight setting, the DVR Full monitor does not show them in its LCD group. Reading a 100 or 101 and sending the same values straight back does not give the device exactly what it sent. A saved parameter file for a 100 also cannot carry the LCD contrast through to the device. Users need all of this to round-trip faithfully so that reading, saving and resending never silently changes the configuration.

Today the DVR Full tests for model 100 only go part of the way. They open the regulator monitor, wait for nudERS to read 7, enter password 1234 and send. They then check that a command 17 with eight words went out, and that the report's "Contraste do display OLED" line matches the low byte of the first word the device returned for command 2. Nothing checks that the DVR Full screen shows what the regulator screen wrote. Nothing checks that a 100 or 101 sends back the same bytes it read. The helpers AbreMonitor and EnviaEConferePacote2 assume the 102: they open the monitor with a null title and use password 4321.

The underlying need is that on the 100 and 101 the LCD contrast and backlight appear to live in a different place than on the 102. Going by what the new test should pin down, the contrast travels in the first byte of packet 1, offset by 20. So a contrast of 13 has to come out as 33, with the rest of packet 1 identical to what was read. If the DVR Full form ignores that byte, the nudContraste and backlight radio buttons never reflect the device. A resend then overwrites the byte with whatever the form holds. Saving to a file has the same gap. The test should also check the 100's line count, because packet 1 on that model has no mode for variable 1. The file layout is probably model dependent, and the save and open code needs a look to confirm it writes and reads the contrast.

I want to extend the existing helpers rather than copy them. AbreMonitor should take an equipment number, default 102, and pick the "DVR Full - Regulador de Tensão" entry for the others. EnviaEConferePacote2 should take the password, default 4321, so the 100 and 101 can use 1234. The 100 regulator test then sets contrast 18 with backlight OFF before sending. It reopens through AbreMonitor(100) and asserts 18 and rdbBacklightOFF on the DVR Full form, and a report line of exactly "Contraste do display OLED; Valor=18". The command 17 assertion goes; what matters is the visible result.

For the round trip I want a theory over "100" and "101". With no edits, packet 2 written (command 11) must equal packet 2 read (command 21), and packet 1 written (command 1) must equal packet 1 read (command 2). That second comparison includes the bank count, so it catches any field the form clamps or rewrites.

That clamping is the edge case that touches the 102 tests. The 102 simulator stores 0 banks, below the screen minimum of 1, so the form sends 1. The old tests never noticed. Once sends are compared byte for byte, the 102 tests need a register override setting that value to 1. That means DVRFull_ParallelismTypeReadAgainTurnsParallelismOn gets extra registers and DVRFull_ReceivesSendsAndReadsBackTheDevice gets its own --registers file. The registers file should be deleted after the run. The file test should likewise write to a temp path and delete it in a finally block.

The file test should pin the full path. Read the 100 and expect contrast 15. Set it to 13 and save, checking the "FoiGravado" message and the line count. Set it to 1, reopen the file, and expect a second "TransmissaoSucessoRecebida" with the value back at 13. Then send with 1234 and require packet 1 to be "33" followed by the read bytes after the first.